The generated binding for the routed-connection interface (and several related connection interfaces) says it inherits the inet-connection interface from the `Conn` namespace. The Java type it maps to, `HttpInetConnection`, is probably in the root httpclient package. The binding should refer to that root `Httpclient` type, so the inheritance is correct and the binding compiles cleanly.

`IHttpRoutedConnection` currently extends `CZ.Renlefen.Android.Httpclient.Conn.IHttpInetConnection`. The related interfaces and invokers make the same kind of mistake. They reference `Conn.IHttpClientConnection`, `Conn.IHttpConnection` and `Conn.IHttpConnectionMetrics`, yet the JNI signature for `getMetrics` returns `cz/renlefen/android/httpclient/HttpConnectionMetrics`. That signature shows these core types live in the root package, which maps to `CZ.Renlefen.Android.Httpclient`. The interface bases are already written with the root namespace in some places (`IManagedClientConnection` lists `Httpclient.IHttpClientConnection`), so the `Conn`-qualified references are the inconsistent ones. I'm fixing the reference instead of adding a `Conn`-level alias type, because a duplicate interface would split the type hierarchy that `GetObject` casts rely on.

The same rename has to reach every place that names these types. That covers the base lists of `IManagedClientConnection`, `IManagedHttpClientConnection` and `IOperatedClientConnection`, plus the invoker class bases, the `Metrics` property type, and the casts in the `n_*` callbacks such as `n_Flush`. The `Register` attributes and the JNI strings stay as they are. A build of the binding assembly is the main check. A test should confirm that an `IHttpRoutedConnection` can be cast to `Httpclient.IHttpInetConnection`.